Each device family uses its own names for the reboot targets: normal, application, WAPLink, bootloader and so on. Several targets cannot be requested at all through the shared reboot-mode enum, including debug, SD-memory application, click decoder, factory reset and the Helios normal modes. Callers need one enum that accepts every family's spelling and covers every target, so they can stop translating per family.

Today the reboot-mode enum has Firmware, Bootloader and, last, Manufacturing, with implicit values. I will add the family spellings as aliases assigned to the existing members, not as new values. That keeps the numbers sent to devices unchanged and makes an aliased name compare equal to its canonical one. Two side effects follow. ToString on an aliased value may return any of its names. A switch cannot list both a name and its alias as separate cases. That call site probably still needs a check. I also drop the unused HID.Exceptions and Globals.Log usings here, as in the sibling class files.

The new targets start at an explicit Debug = 4. Without it, Debug would be numbered after the last alias, BOOTLOADER = Bootloader, and would take a value already used further up. The rest follow implicitly. A Helios bootloader sends its three normal modes as the member value minus one, so those three must stay consecutive and in this order. I say so in a comment. A test should check that the existing numeric values are unchanged, that each alias equals its target, that Debug is 4, and that the three Helios modes are consecutive.